When the shell cannot read the security information from the given key path, it prints "using default settings" but may keep running with a leftover or half-built SecurityInfo. After such a failure it should really fall back to defaults, with no SecurityInfo.

Today SetSecure wraps the extraction in a try block. On any exception the catch block prints that it is using default settings, prints the full message, and swallows the error. Nothing in the catch touches ProgramOptions.Instance.SecurityInfo, though. If the try block assigns SecurityInfo before a later step throws, or if a value was already set, the shell carries on with that object. So the message does not match what the program does, and the doc comment even admits it "keeps running with whatever SecurityInfo was left".

I'm clearing SecurityInfo to null in the catch, before the messages. This is the one spot that sees every failure, so the reset cannot be skipped. Hunting for each partial assignment inside the try would be more fragile. I'll update the summary comment to state the new contract. Code that reads SecurityInfo probably already treats null as the default case, but that still needs a look. A test should pass a key path that fails partway through and check that SecurityInfo ends up null and that the message still prints.